The avatar snapshot setup stores the first loaded avatar in a local named `avtsts`, which is hard to read and guess at. The same problem shows up elsewhere, such as the cryptic `deac` and `deaf` locals in the UI manager's skin and font loading. These should get clear, descriptive names so the code is easier to follow, with no change in behavior.

In USAvatarSnapshot, after setting the widget texture, the code takes `avatarsLoaded[0]` into a local called `avtsts`. It then registers `OnRenderTextureUpdate` as the self-portrait update callback and stores the name returned by `StartSelfPortraitCamera` in `cameraObjname`, so OnDestroy can find that camera later. The name `avtsts` looks like a squeezed form of the type name, and a reader has to stop and decode it. Renaming it to `avatarAssets` matches the type `AvatarAssets`. The local is used only in these few lines, so renaming it changes nothing else in the method.

This is a pure rename. Calls, arguments, ordering and the callback wiring stay exactly as they are. I'm applying the same cleanup in UIManager, where `deac` becomes `skin` and `deaf` becomes `font`. No new test is needed beyond checking that the code still compiles and the snapshot flow behaves as before.